The chunk-combining code is cluttered with explicit float casts that have no effect on the result, such as dividing by a casted literal 64 or casting `num` before dividing by 32f. They make the colour, UV and texture-height arithmetic harder to read. I'd like these redundant casts removed across the project, with exactly the same numeric results as today.

In `CubeChunkCombiner`, the vertex colour channels are computed as `(num10 + 0.5f)` and its siblings divided by a literal cast to float. The numerator is already a float because of the `f` suffix, so the cast only adds noise; a plain `64f` gives the same value. The same holds for the `uv2` y coordinate, where `(num17 + 0.5f)` is divided by `pixelHeight` wrapped in a float cast. Since the numerator is float, C# promotes the divisor to float anyway. That is probably an int, though I should confirm. In `CreateBaseCubeTexture`, `num / 32f` promotes `num` implicitly, so the cast before `Mathf.CeilToInt` does nothing. The rounding and the `height & 3` adjustment afterwards are unaffected.

I am removing the casts rather than, say, moving the constants into named fields, because the goal is only readability with zero change in behaviour. Each edit keeps a float literal or float operand in the expression, so no division turns into integer division. That is the one trap to watch for. The same cleanup applies elsewhere: the uint divisions in `AnalyticsEvents` and the int `Mathf.Clamp` overload in the HUD ranking updater. A useful check is that the colours, UV2 values and texture height for a given input match before and after.